Each test class for the roles repeats the same setup. Each one keeps its own host field, its own collection attribute and its own copies of small helpers such as checking whether an audio cue played. Move that shared boilerplate to one place so that the test files stay short and consistent with each other.

StrongmanAthleticMageTests carries the [Collection("game")] attribute and a readonly host field that it copies from fixture.Host in its constructor. It also defines a private Played(cue) that searches AudioSource.PlayLog for a clip whose name ends with the cue. The sibling test classes repeat this same pattern almost line for line. I am adding an abstract GameTest base that holds the collection attribute, the protected host, and protected helpers such as Played, Play, Set, SetLevel and GoOnline. This class then only needs to derive from it and pass the fixture to base.

With the base in place, the local host field and the local Played duplicate the inherited ones, so both go. The base version of Played uses the same predicate, so any call sites for cues stay as they are. StartAs, Relay and Block stay local to this class because they are specific to it. The class must stay in the "game" collection, and it should through the attribute on the base, which still needs a check. Running the existing tests unchanged should be enough to confirm that behaviour is the same.